When a ScaleTint button is released, its bounce dips to the wrong size on any button whose scale is not 1. A button at scale 2 drops to about 1.4 instead of settling halfway between its pressed and resting size. The bounce should follow the button's own scale.

In the release coroutine, the intermediate target `to_scale` is built by adding `scaleDelta` to each component of `originalScale` and halving the result. `scaleDelta` is a ratio (0.85, as the existing comment notes), but here it is treated as an absolute size. At scale 1 this happens to give the right value. At scale 2 it gives 1.425 instead of 1.85. The code already computes `tmpScale = (scaleDelta + 1) / 2` just above and never uses it. So the fix is to multiply `originalScale` by `tmpScale`, which keeps the dip proportional on every axis, including non-uniform scales. I'll also update the comment to describe the ratio.

I am not touching `start_scale`, which still adds an absolute 0.15. A test should use a button at scale 2. It should check that the pressed scale is about 1.7, that the bounce peaks near 2.15, that it dips to about 1.85, that it settles back at 2, and that onClick fires once.